Lookup columns in the data grids are set up with many different combo display modes (GridView, COMBOBOX, Repository, Labels, StaticData and others) for what is the same need. So the shift column and similar lookups look and behave differently from screen to screen. Every such lookup should show the readable name in one uniform way.

In this screen the shift_id column is bound through SetComboMultiColumn to the Hr_Shift_V2 table in the same DataSet, using Hr_Shift_V2_ComboColumns and ComboComType.GridView. Sibling screens do the same job for units, buildings, accounts, VAT, vehicle types and users, but they pass several different ComboComType values. Which mode a screen gets looks accidental rather than chosen, and that is probably why the lookups are inconsistent. Rather than tuning each mode's behaviour inside the grid control, I'll move every caller to the single ComboComType.NameOnly mode. The combo then displays the name and keeps storing the id.

The other arguments stay exactly as they are. That includes the always-false GARRERIAConsts.False != GARRERIAConsts.False here and the editable and required flags elsewhere. Only the presentation changes, not validation. How NameOnly treats a multi-column list like Hr_Shift_V2_ComboColumns still needs checking. Screens with parameters in an unusual order, such as the do_id one, need a look too. A test should confirm that the shift cell shows the shift name while the saved shift_id value is unchanged.